The data layer can only list every holiday time zone at once. Callers that need the time spans of a single holiday zone have no direct way to get them, unlike time sets, which can be fetched by ID. Please add a per-zone holiday lookup.

Right now the only holiday query here returns every row from timezone where IsHoliday = 1, ordered by TimeZoneID. Time sets already have Access_GetTimeZone_ByTimeSetID for fetching one set's spans. Anything that needs one holiday zone's spans, probably the device time-zone composition in the Ingress access code, has to pull the whole list and filter it. I'll add a sibling method that takes a TimeZoneID and filters on both that ID and IsHoliday = 1. That way a non-holiday zone with the same ID comes back empty instead of being mistaken for a holiday.

I'll bind the ID through P with ToInt() rather than splice it into the SQL. How ToInt handles a non-numeric string still needs a look; it probably falls back to 0, which should match nothing. A test should pin down three things: a holiday ID returns its row, a regular zone's ID returns no rows, and an unknown ID returns an empty table.